Several always-true validators in the DmsProtocol_V1 message class (IsValidSuccessStatus, IsValidQuery, IsValidLocateLED) assign true to a local and then return it. This is needless clutter. They should simply return true, with their behaviour and signatures left exactly as they are, so the code is easier to read.

IsValidSuccessStatus, IsValidQuery and IsValidLocateLED each take a bool. Each one declares a local named valid, sets it to true, and returns it without ever checking the argument. Every bool value counts as valid, so there is nothing to test, and the local only adds noise next to the validators that do have range checks, such as IsValidID and IsValidLocateTimeout. Returning true directly keeps them protected, keeps the same parameter, and keeps the same result.

I could also drop the calls to these methods or make them static. But callers and possible overrides elsewhere in the project may depend on them, and I have not checked, so I'm keeping the methods and their signatures exactly as they are. The body is the only thing changing. Behaviour stays identical. A test only needs to confirm that each method returns true for both false and true inputs.